The "latest version" lookups for Panther firmware, Panther bootloader and Panther BUT firmware compare version names as text. Once a version like "10.0" is stored next to "9.5", the older "9.5" is reported as the latest. The same ordering affects the ConnectION firmware lookup and the Panther firmware dropdown. There, "9.1" is listed above "10.0" and is chosen by default. Versions should be compared by numeric value everywhere, so the newest release is the one offered and the one applied.

Today GetLatestFirmwareVersion, GetLatestBootloaderVersion and GetLatestBUTFirmwareVersion each build a collection of version strings and return firmwareVersions.Max(). That is a culture-sensitive string maximum, using the default string comparer. The comparison goes character by character, so "9.5" beats "10.0" because '9' sorts after '1'. The doc comments even say so. When the collection is empty, the methods fall back to their defaults, "1.0" for firmware and BUT firmware and "0.01" for the bootloader. That fallback does not change.

The names are simple dotted decimals such as "1.10" or "0.01". So I parse each one with decimal.Parse and CultureInfo.InvariantCulture, and keep it through MaxBy. MaxBy returns the original string rather than the parsed number, which keeps formatting like "1.10" intact for callers that build file paths from it. The invariant culture matters because a comma-decimal locale would misread the dot. I considered System.Version, but it rejects single-component names and would treat "1.10" as later than "1.9". Decimal treats "1.10" and "1.1" as equal, and that is probably acceptable here. A name that is not numeric would now throw where it used to be compared as text. The folder contents probably need a look to confirm that every stored name parses.

The same fix belongs in the ConnectION storage helper and in the Panther page, both where it orders the dropdown and where it picks the default selection. I also update the doc comments. A test should store "9.5" and "10.0" and assert that "10.0" comes back. It should also check that an empty folder still yields the default.